When a first-time player at Level 1 finishes a ride, their new level and top speed should be saved. On later finishes, votes should still be paid for progress above that saved level. Votes should not be counted again from level 1, and the level-based part should not simply stop. Today the only guaranteed reward after the first finish is the single vote for finishing.

The finish-sharing test runs the same scenario twice. A fresh player sees the "NOTE: You have Level 1" message, finishes with 100, then rides and finishes again. Until now, besides the Level 1 note, I only checked that the second finish adds exactly one vote. That check proves the player is not levelled up from 1 again, but it also accepts a finish that ignores level progress entirely. It never checks what the first finish stored either. My guess is that the reward code treats the level-up as a one-off tied to the Level 1 state, instead of comparing against the level already kept in PlayerPrefs.

I want the first finish to store Player_level as 7, the whole part of (10000 + 1000) / 1500, and maxvelocity as 1.1. The second finish should then add its one vote plus 4 votes per level for the fraction above the kept 7. The stored level is the floor, so the leftover fraction is where a repeat payout or a lost payout would show. I compare with two-decimal precision because the fractional part is a float. I also keep the check that the Level 1 note does not come back.